The generated P6 web service client classes, such as the activity code and activity code assignment clients, carry far more than the integrator uses. They have constructors that read endpoints from named configuration entries, and full message and data classes for every operation. The project always builds clients from an explicit binding and address. It wants these service classes cut down to what the client and P6WebServices actually use, so the code is smaller and easier to maintain.

Right now ActivityCodeAssignmentPortTypeClient exposes three constructors that take an endpointConfigurationName: one alone, one with a string remoteAddress, and one with an EndpointAddress. Each passes straight to the matching ClientBase constructor, so the client depends on a named endpoint existing in app configuration. ActivityCodePortTypeClient has the same three. The integrator always builds clients from a Binding and an EndpointAddress, so these overloads are dead weight. They also suggest a configuration-driven path that the project does not support. I'm dropping them and keeping the Binding plus EndpointAddress constructor and everything after it. For the relationship, activity code type and calendar services I'm going further, down to hand-kept files that hold only the read members, fields and operations actually called, plus empty message classes for the other operations. Their data elements are kept in the service's order, which is by name, so XML serialization still matches.

Before removing them I need to search the project for any caller that passes an endpoint configuration name to one of these clients, probably in P6WebServices or a factory. Such a call would stop compiling, and I'd rather catch it now. If the app configuration has system.serviceModel client entries, they likely become unused and should be looked at. A test should build each client from a binding and address, and check that a read call still serializes the Filter and Field elements in the expected order and deserializes the response array.